Running the site-based tests in parallel under Mono fails intermittently. Each Site copies the site to a temp folder and spins up an ASP.NET application host, and when several tests do this at the same time the host creation races and breaks. Parallel test runs should be reliable on Mono without having to run the suite serially.

Right now Site calls ApplicationHost.CreateApplicationHost(typeof(SiteHost), "/", Root) in two places: the constructor and RunRestarted, which builds a fresh host for the same Root on every call. Under Mono, creating application domains from several threads at once races. When test classes run concurrently, each with its own Site, those calls overlap and fail even though every Site has its own GUID-named root folder. The per-instance folders don't help because the conflict is in domain creation itself.

I'll send both call sites through one private CreateHost helper that holds a lock on a static object. The lock has to be static, since separate Site instances are exactly what collide. I'm serializing only the host creation, not Run or the file copying, so tests still run concurrently once their hosts exist. A comment on the lock object will record why it's there. A good check is a test that constructs several Sites in parallel, and calls RunRestarted in parallel, and confirms every call succeeds.